The coin balance is read from and written to the "Currency" pref throughout the game, but every script keeps it in a differently named variable: cc, ca, cd, rando, and so on. Someone reading a level script cannot tell at a glance that these all mean the player's coin balance, and finding every place that spends or awards coins means knowing each script's private abbreviation. The balance should carry one clear, consistent name wherever it appears, in level scripts and reward screens alike. Behaviour, costs and the stored pref key must stay exactly as they are.

In this level script the balance lives in a public static int called cc. Start loads it from PlayerPrefs "Currency". Cluereveal and Hintreveal each check cc >= 25, subtract 25 per reveal and clamp at zero. Update clamps again and writes it back to "Currency" every frame. The summary comment already calls it the cached coin balance, but the name says nothing. The sibling level scripts use ca and cd for the same thing, and the spin wheel, scorecard and video reward use cc or rando as locals. That is why the code is hard to follow.

I'm renaming rather than pulling the balance into a shared holder. Each level script keeps its own static copy and persists it in Update, and that design has quirks. The per-frame write overwrites changes made elsewhere to the pref while the scene runs. Changing that is a behavioural change with real risk. Here I only want naming consistency, so I use the same name, coins, for the static field in each level class and for the locals in the reward scripts. Each static is qualified by its own class, so sharing a name across classes causes no clash.

Since cc is public static, other scripts may reference GMscript.cc directly. I need to search the project for every use and update it, or the build breaks. Scene or prefab serialization doesn't matter here because static fields aren't serialized by Unity, so no inspector data is lost. The pref key stays "Currency" so existing saves keep working. Comments that mention cc by name need rewording too, like the one in Cluereveal explaining that the clamp can't trigger after a 25-coin spend from a balance of at least 25.

No behaviour should move. A useful test starts a level with a known "Currency" value, say 30, reveals a clue, and checks the pref reads 5 after the next Update. A second reveal at 5 should then take the not-enough-coins path. Hintreveal should deduct the same way for the three- and four-letter hints. The balance must never be written below zero. The spin wheel should still double the balance on a prize of 100, and the scorecard floor logic should be unchanged. A clean compile across all scripts confirms that no stale references to the old names remain.